Opening device management from the app always goes to the vendor's hard-coded account site, even when "ServerUrl" points the app at another server. When "ServerUrl" is set, the device page should open under that root, as server calls and icons already do, so it stays consistent.

At present, StartDeviceManagmentUrl in the view model starts a process for a fixed address: the vendor's account host plus "/manage-devices", with the access token added as a query string. The app startup code already reads the "ServerUrl" setting and passes it to FaviconService and to the REST base-URL provider. The device page does not take part in that override, so a custom server sends users to the wrong site. The simplest fix follows the favicon pattern. I add a static, settable ManageDevicesUrl on the view model whose default is the current address. Startup assigns it only when serverUrl is non-empty. The view model does not read settings itself, which keeps the override in one place in startup.

To join the paths, I trim trailing slashes from serverUrl and then append "/manage-devices", so a root ending in "/" does not give a double slash. The token is still added with "?accessToken=". That is fine as long as the configured root has no query string of its own; probably nobody sets one. I also update the startup comment so it mentions the device page. A test should check two things. With no ServerUrl the default address is unchanged. With a root that has or lacks a trailing slash, the device URL comes out as root + "/manage-devices".